Several UI test classes each carry their own private copy of the same small helpers: clicking a grid row, reading one column of a grid into a list, and picking a row by its value. The copies have drifted slightly in naming and behaviour. The tests also build their verification SQL by pasting values into strings, which breaks on quoting and hides the intent. I want these test classes to use one common set of grid helpers, and to pass values to their database checks separately from the SQL text, while the tests keep checking exactly what they check today.

In this notes, history and filters test class there are two private helpers. Clic sets CurrentCell to column 0 of the given row and fires the grid's OnClick through Disparar. Columna walks 0 to RowCount and returns each cell of one column as a string, with null turned into an empty string by concatenating "". ConfiguracionTests has its own Columna, built from Rows and If(value, ""), and its own ClicFila that takes an explicit column and fires both OnClick and OnCellContentClick. UsuariosTests has an Elegir that finds a row by value, and PlantillasServiciosTests has an ElegirFila tied to its services grid. All of them do much the same thing under different names.

The cause is that each class grew its own helpers, so the copies drift apart. I plan to drop the private Clic and Columna here and call the common ClicFila and Columna that the other classes will also use. The calls keep their meaning. Columna(f.tablanotas, 0).IndexOf(cod) still finds the note's row, and ClicFila takes the grid and the row index. The call sites here pass only two arguments, while the old ConfiguracionTests ClicFila needed a column and also fired OnCellContentClick. I still need to check that the common version defaults the column to 0, or has a two-argument form, and that the extra content-click event does nothing in tablanotas, historico, tablaComentariosHistorico or tablaFiltros. If one of these grids handles CellContentClick, a test could start doing something it did not do before.

The second part is the SQL. The checks build strings such as "select titulo from notas where cod_nota = " & cod, and for the filters test they insert operador both bare and wrapped in quotes for the parametro column. I want Valor to take the value as a separate argument and bind it to @p0. ConfiguracionTests already moves away from String.Format with {0}, and its doc comment now says @p0, so this class should follow the same rule. I prefer this to keeping concatenation with a quoting helper, because binding removes the mismatch between operador = 123 and parametro = '123' in a single step.

On edge cases: operador comes back from Valor, probably as a string. Binding a string where it used to be a bare number means the comparison with the operador column now depends on the database converting types on its own. I expect that to work, but it is what I would check first if the count check fails. The log_drivers check compares parametro as text, so a string parameter matches the old quoted literal. cod for the note is bound twice in separate calls, which is fine. For Columna, the two old versions differ only in how they turn null into an empty string, so the shared one should give the same list, including for any blank row at the end.

Other files change along with this one. UsuariosTests replaces Elegir with a shared ElegirFila and uses the form returned by AbrirCuenta instead of its own F accessor. PlantillasServiciosTests drops its grid-specific ElegirFila. The shared helpers and the version of Valor that takes parameters have to exist in the common test support, and I still need to check where that code lives.

No new test is needed for this class. The existing tests pin down the behaviour: the note edit loads the body and saves the new title with an unchanged desde, the history row click shows the operator "Oscar, Operador" and the full comment, and the filter row click followed by delete leaves only E130. If these still pass after the switch, the shared helpers and the bound parameters behave like the old ones.